Avatar changes that arrive before a unit's model entity exists are thrown away, so the unit later shows the wrong parts. Also, while a god weapon is shown, a slot-0 avatar change overwrites it on the model. Both should be fixed.

Right now `ChangeAvatar` returns at once when `_entity` is null. That happens before the out-of-range index check and before the body that probably records `avatar_id` into `_avatarList`. So any change that comes in while the model is still loading is lost, and the model is later built from a stale list. Separately, the block that pushes the part to the entity only looks at dress visibility and whether the index is a dress part. When `use_god_wepon` is set, a change to index 0 still calls `AvatarHelper.ChangeAvatar` and replaces the god weapon on screen.

I'll remove the early return so the list is always kept current. Every entity-touching step moves behind an `_entity != null` check: the helper call, `SetWeaponVisible`, `ShowUnitModel`, and the `_transLook` reapply through `SetTransLook`. Index 0 is skipped on the entity while `use_god_wepon` holds, but it is still recorded. The index bound check stays as it is.

Tests should cover three cases. First, a change made with no entity and later visible in `_avatarList`. Second, a slot-0 change under god weapon that leaves the model alone. Third, dress-part filtering that still works when an entity exists. I still need to check that whatever creates the entity later applies `_avatarList`.